In the chat room, switching to a channel whose messages have not been loaded yet leaves the message list on screen, empty or still holding leftovers, until the server answers. The list should stay hidden for a channel with no loaded messages and appear once they arrive, so players never read another channel's rows under the wrong tab. Switching back and forth between loaded channels should keep showing each channel's own messages.

In ChatRoomFrame, the channel refresh path checks App.Prop.MsgWraps for the channel. When the entry is missing, it calls App.RPC.Remote.GetChatMessages and then falls through to RefreshItems, which rebuilds GridGrid and repositions it. The comment there admits that the list may be empty or hidden until AddMessageWraps delivers the messages. Nothing in RefreshItems actually decides whether the list is visible. So what the player sees depends on whatever state the panel was left in.

I want RefreshItems to own visibility. Just before Script.GridGrid.Reposition(), I set Script.DragPanelContent active only when MsgWraps contains the current channelId. When the messages arrive, AddMessageWraps leads back into the refresh, and the same check shows the panel. I prefer this to toggling the panel at the fetch call and again on arrival, because a single condition tied to the data cannot drift out of step. It also covers a tab switch back to a channel that is already loaded. The comment should then say the list is hidden until AddMessageWraps shows it.

The chat test needs to pin several things. After AddChatMsg arrives for channel 2, DragPanelContent must be active. Clicking tab 0, then tab 2, then tab 0 again must show 孙权 and 曹操 under their own tabs, and tab 0 must not fetch again. On opening, the test should expect two GetChatMessages(0) requests. The first tab starts checked and fetches channel 0, and opening the frame asks again because no answer has come yet.